The LUT multi-string control in the main screen is created without any initial entries, so until something fills it in, it has no content to draw or act on. The centred Start button also sits too low on the screen. The LUT control should start out holding one empty entry, and the Start button should sit higher.

Right now GUIMstrLUT is constructed and given a maximum length of 180. It is then placed and set to special "LUT" drawing with right-click enabled. It never receives an initial set of strings. Its drawing and right-button handling probably expect at least one entry, so an empty control risks odd rendering or index trouble until the list is first filled. I'll call Init with a single empty string right after Setlengthmax and before PlaceGUI and SetSpecialDraw. That way the control holds one valid, blank entry from the start. I'd rather not add guards in every consumer. I still need to check that whatever loads the real LUT names later calls Init again and replaces this placeholder, rather than appending to it.

Separately, GUIButStart is centred on both axes and created with a vertical offset of 130. I'm changing that to 80 so the button moves up, clear of the elements below it. Its other arguments stay as they are. The other centred texts, such as the batch file number text at -60, should be checked visually afterwards to make sure they don't collide with the button. A test should confirm that the LUT control reports one empty entry right after setup.